When addTriggers is called with a key that already exists under the same trigger event, the Add throws. Every trigger already registered for that event is then silently lost from the table. A duplicate key should not wipe out the event's existing triggers.

Today addTriggers looks up the inner dictionary for the event in _trigger_command_table and removes that entry from the outer table. It then calls Add on the inner dictionary and re-inserts it. If the key is already present, the inner Add throws before the re-insert runs. The whole event's inner dictionary is then gone from the table, even though nothing was wrong with the earlier entries. The bug is the order of these steps: the remove happens before the step that can fail.

I'll drop the Remove and write the inner dictionary back with the indexer assignment. The assignment is harmless whether the event key exists or not. I'm deliberately keeping the throw on a duplicate key instead of switching the inner write to an indexer, because silently overwriting a command would hide a likely data error. The doc comment on the method needs to say that the earlier triggers survive. A test should add two keys under one event, then add a duplicate and expect the exception. It should then check that both original entries are still present, and that a new event still gets its own dictionary.